In the field mapping screen, the mapping grid is not reliably redrawn after the user clears the mapping, imports mappings, switches tabs or switches forms. The refresh is sent to the wrong grid model, so the visible grid can keep showing stale rows until the page is reloaded. The grid the user is actually looking at should refresh after each of these actions, so that what is shown always matches the session mapping data.

Right now every refresh in this handler sends a MsgRefreshTable built from FieldMappingConst.GetFieldLanvorioGridModelName(). That happens in four places: after the loop that updates the session mapping, in the clear branch that replaces the session "SessionFieldMappingData" with an empty FieldMappingData, after the save on a tab change, and after the save on a form switch. The grid on this screen is probably registered under the name FieldMappingConst.GetFieldJqrnGridModelName() returns, not the Lanvorio one. If so, these messages target a model that does not match the displayed grid, and the redraw never reaches it. I will point all four sends at GetFieldJqrnGridModelName() so they use the same accessor as the grid registration. I am not going to paste a string literal here, and I am not going to change what the Lanvorio accessor returns, because other callers may still depend on that value. Those callers still need a look.

The surrounding order stays as it is. Provider.OldTabIndex is still set only after the save and refresh, so the next tab change saves the tab that was shown. Provider.SetOldFormId is still set after the refresh, so the next switch saves the right form. Nothing else in these branches changes. A test should drive each path (update, clear, tab change, form switch) and check two things. First, the refresh message carries the model name the grid is registered under. Second, in the clear case, the empty mapping shows up in the grid right away.